Two transaction tests in the security provider tests repeat the same setup. Each stores an Editors permission with grant 1 and deny 0 for an item, reads it back case-insensitively, and joins it to a transaction. Keeping that setup copied in several places makes the tests harder to read and easy to drift apart. I want it written once, with no change to what the tests check.

Right now AFailedCommitWritesNothingAndRestoresTheFields and DeleteRemovesTheRowAtCommit each run the same steps. They call provider.SetPermissions(item, 1, 0, "AppRoles", "Editors"), cast the result of GetPermission(item, "AppRoles", "editors") to Permission, and pass it to tran.Join. The order also differs a little: the permission is fetched before the Transaction is created. I'll pull the steps into a private helper on the test class. It takes the item and the transaction, returns the joined Permission, and each test creates its transaction first and then calls it. Creating the Transaction before setting and fetching the permission should make no difference, since nothing is joined until the Join call. That is still worth confirming against Transaction.

The helper has to return the concrete Permission, not the interface. The failed-commit test assigns Grant and Role, and the interface is also losing its Role property, so the cast must stay. The tests' assertions stay as they are. What they must still show is that a failed commit writes nothing and restores the fields, and that Delete removes the row at Commit. I'll run both tests to confirm they pass unchanged.